Renaming a wish list, or updating or deleting a favorites category, fails or goes to the wrong endpoint when the name contains characters such as "/", "?", "#", spaces or non-ASCII letters. The name is put into the request path as-is. Users should be able to use any name they like, and these calls should reach the intended resource every time.

At present, UpdateFavoritesCategory passes category.CatName straight through as the method path segment to Put. DeleteFavoritesCategory does the same with Delete. RenameWishList builds "{id}/{name}" and sends it with the raw name. The existing comment on RenameWishList even says that a "/" or "?" in the name changes the URL. A "/" adds a path segment, a "?" starts a query string, and "#" cuts the rest off as a fragment. So the server sees a different route or a truncated name. My fix is to escape each name with Uri.EscapeDataString at the call site, just before it goes into the path. I escape only the user-supplied segment, not the whole composed string. In RenameWishList that matters, because the "/" between the id and the name must stay a real separator. Escaping inside Put or Delete would also be wrong. Other callers probably pass multi-segment method strings on purpose, so I keep the change local.

EscapeDataString throws on null. To keep these methods from crashing I guard with ?? "". That sends an empty segment, which the server will probably reject, but not with a client-side exception. I should also check whether Put or Delete escape the method argument again, since that would double-encode "%". It is worth looking for other places that put names or codes into paths. Tests should check that names with "/", "?", "#", spaces, "%" and non-ASCII characters produce a single correctly encoded segment. They should also check that plain names are unchanged and that a null name does not throw.